When a detector's flag value is a valid long but too big for an int, setting bsFlags throws instead of producing the bit list. Such values pass the existing numeric check, so they should convert like smaller ones rather than crash.

Right now the code parses the value with long.TryParse into x. It then ignores x and calls Convert.ToInt32(value) on the original string before passing the result to CommonLib.ConvertDecimalToBinary. The comment already admits the flaw: anything between the int and long limits gets past the guard and then throws an overflow. The guard and the conversion disagree about what counts as valid. The simplest fix is to pass the already-parsed x straight to ConvertDecimalToBinary. That removes a second parse and the narrower type in one step. Narrowing the guard to int.TryParse would also stop the crash, but it would send large values to the else branch instead of converting them.

I still need to confirm that ConvertDecimalToBinary takes a long, or an overload of it does, and that it handles values above int range without truncating. Negative longs also pass TryParse, and I'm not sure what that helper does with them. After the call, the reversal and the mapping to 1 or 0 stay the same. A test should set a value just above int.MaxValue and check that bsFlags holds the right bits with index 0 as the lowest bit. It should also check that small values still give the same list as before.